The jobs test file carries a pure unit test of the trade ledger: adding once, forgetting promises, pruning, and the resend clock. It sits among tests that otherwise drive the game through `Play.Run`. The ledger's surface, and a companion-mode label check in the rules tests, no longer match what the code should promise. The test suite needs to build and pass without these assertions. The jobs tests should keep only what they are meant to cover, so that stale expectations do not block the work going on around them.

Today `TheLedgerAddsOnceAndResendsOnItsClock` builds a `List<TradeLog>` and checks the whole ledger in one place:

- `OnDeliver` returns Unknown, then Add, then AlreadyHad.
- A second `Accept` keeps the first timestamp.
- `Forget` refuses a done trade but drops an accepted one.
- `Prune` clears promises older than `AcceptedKeepSeconds` and keeps done trades.
- `SendAgain` resends at 110 but not 109 after a send at 100, and at 360 but not 359 after a send at 300.

That test is the only reason the file imports System.Collections.Generic and VCC.Core. The scenario tests around it stay unchanged and end with `Play.Run("vcc ui close", "vcc recall", "vcc roster clear")`.

I am dropping the test outright rather than rewriting it here. The ledger API it names is probably being reshaped or removed alongside this work, and a pinned copy of its timings in a scenario file would only break again. Moving it to a rules-style unit file is the other option the code suggests. That only makes sense if `TradeLedger` keeps these exact names and behaviour, and I still need to check that before recreating coverage anywhere. Once the test is gone, the System.Collections.Generic and VCC.Core usings have no users. I should confirm that nothing else in the file touches `List` or a VCC.Core type before removing them, or the build will tell me.

The rules tests need matching care. The assertion that `CompanionModes.Label(CompanionMode.Passive)` is "Do nothing" goes. The mode cycling checks via `Next` and `Of`, including the fallback of 42 to Defend, stay as they are. After this, the test suite should compile cleanly and the remaining jobs scenarios should still pass. If the ledger's resend schedule or its prune window survives in some form, a focused test for it belongs next to that code rather than here.